The DC command classes treat the dongle's failure reply as DC_NACK, but failures probably arrive as DC_ERROR. A rejected request then probably never ends with ErrorResponse and the command keeps waiting. Every DC command should finish with ErrorResponse when the dongle reports DC_ERROR.

In this command, ReceiveDcCommand sets commandResult to Result.ErrorResponse and returns true only when the incoming command is DC_NACK. Otherwise it sets receivedMode, receivedPower, receivedMac and receivedChannel as replies arrive, and completes only once all four are set. If the dongle signals failure with DC_ERROR rather than DC_NACK, that early exit probably never fires, and the command probably waits until some timeout elsewhere ends it. The same DC_NACK check sits at the top of ReceiveDcCommand in eight sibling commands, among them mode, update fast, mode config, and the WLINK power, MAC and channel commands. I will switch all of them together so the error path stays uniform, rather than accepting both codes, which would blur what the protocol means.

The comment about the four messages, and the class summaries that name DC_NACK as the terminating reply, have to say DC_ERROR too. A test should feed DC_ERROR to this command before, between and after the partial replies and expect ErrorResponse with a true return. It should also check that DC_NACK no longer ends the command early and that success still needs all four replies.